The date-range validation on this page casts each year and month to Int32, although those values are already ints. The redundant casts add noise and make a simple check harder to read. The code should be cleaned up without changing how start and end dates are validated.

The handler reads the year and month from req_datePickerStart and req_datePickerEnd through Date.Value and wraps each one in an (Int32) cast before assigning it to an int local. DateTime.Year and DateTime.Month already return int, so the casts do nothing. I am dropping them and keeping the locals, because BeginYear, EndYear, BeginMonth and EndMonth feed the comparisons that follow, such as BeginYear > EndYear. The values and the alert texts are unchanged. The same tidy-up applies elsewhere: another view has kt and kz temporaries that I can inline into its end-date checks, the data model has throwaway DateTime dt locals, there is an unused System.CodeDom.Compiler import, and one place calls ToString on a string.

There is no behaviour change here, so nothing new needs testing. Existing checks should still reject a start year after the end year. They should also still show the "Please enter the fields with red labels" alert when the IsFailure check trips.